The game's Facebook wrapper can report whether a session is open, but it gives the player no way to actually sign in or out. Players need to connect their Facebook account, and the access token should be kept so the session survives the next launch. Signing out should clear it again. Callers need to be told when the log-in attempt has finished, whether or not it succeeded.

Today the class only answers IsSessionOpen, which checks FB.IsInitialized and that mAccessToken is not empty. Nothing ever fills that token from a real log-in, so a session can only exist if something else restores the token. The class already has kAccessTokenKey, so persisting through PlayerPrefs matches the existing storage. I'll ask the SDK for read permissions only, "public_profile" and "user_friends", kept in one static list. I'm using LogInWithReadPermissions rather than a publish log-in because the game only needs the profile and friends.

In the SDK callback I accept the result only when Error is empty and AccessToken is non-null. Then I store TokenString in both the field and PlayerPrefs. Otherwise I log the error and leave the old token as it is. The completion action must run in both branches, and it may be null. Log-out calls FB.LogOut, empties the field and deletes the key, so IsSessionOpen turns false. A test should pin down three things: a successful result opens the session and saves the token, a failure or cancel leaves it unchanged and still invokes the callback, and log-out clears the stored key. I still need to check where the saved token is read back at startup.